Every annotation default in the org.simpleframework.xml annotation interfaces (ElementList, Element, Attribute, ElementMap and the rest) casts its value to object before passing it to AnnotationDefaultAttribute. These casts are noise. They make the declarations harder to read and review. I want the defaults written plainly, with the same values and behaviour as today.

Today each AnnotationDefaultAttribute usage wraps its argument in a cast to object: the empty strings, the true and false flags, and the object arrays. Those arrays are new object[] { (byte) 99, "V" } for type-like members such as ElementList.type and ElementMap.keyType, and new object[] { (byte) 91 } for array members in Order and NamespaceList. The attribute's constructor probably takes an object already, so the cast adds nothing. The compiler converts a string, bool or array to object implicitly. I'll remove the casts everywhere and leave the argument values untouched.

The one thing to be careful about is overload resolution. If AnnotationDefaultAttribute had several constructors, such as one taking object[], dropping the cast could bind the array defaults to a different overload and change what gets stored. That constructor still needs a look before I commit to this. Neither the byte tags inside the arrays nor the strings like "V" should change. A test should read each member's default back through reflection and check it matches the current value exactly, including the array contents.